The alert, boat, fishing and server-index code in the Wayfinder mod is cluttered with casts and throwaway locals that add nothing: explicit casts to UnityEngine.Object, bool or object where the compiler already applies the right conversion, and temporaries that are used exactly once. They make already dense reflection-heavy lines harder to read and review. I want this code tidied so it says only what it needs to. Behaviour must stay exactly the same, including sighting ids, raid and HUD message text, boat counting, fishing filtering and the world-change abort during indexing.

The code I'm looking at builds creature and raid sightings, shows a centred HUD message, counts nearby boats, filters fish and walks ZDOs for the server index. Throughout, it carries defensive noise. There is `((UnityEngine.Object)character).GetInstanceID()`, there are `(bool)c` and `(bool)boat` checks, and there is `(bool)f` inside a LINQ `Where`. The HUD lookup calls `((object)player).GetType()`, and the world-change guard compares `(object)book != (object)observationBook`. The raid branch also reads `m_pos` into `rp` only to pattern-match it on the next line. It builds an `AlertSighting` into `a` only to add it, and the HUD branch copies `current` into `item` for no reason.

Most of these casts are redundant. The liveness checks rely on Unity's implicit bool conversion on UnityEngine.Object. `!c`, `!boat` and `f && ...` pick up that same conversion without the explicit cast, so the destroyed-object semantics are unchanged. `GetInstanceID` is a member of UnityEngine.Object, which a Component already is, so calling it directly on `character` resolves to the same method. `GetType` is non-virtual on object, so dropping the `(object)` cast on `player` gives the same runtime type. The only way that could differ is if the player's static type hides `GetType` with its own member, and that is very unlikely. Folding `rp` into `if (Read(r, "m_pos") is Vector3 p)` and passing the new `AlertSighting` straight to `sightings.Add` are purely syntactic.

The comparison that needs care is `book != observationBook`. With the `(object)` casts it is a reference comparison. Without them, C# uses any `!=` operator the book's type defines. If that type is a plain class with no operator overload, the result is identical. If it is a UnityEngine.Object, or it overloads equality, the meaning could change, for example around a destroyed book. I still need to look at the declared type of `observationBook` before I drop the casts. If it turns out to overload `!=`, I'd keep the casts or use `ReferenceEquals`. The abort has to fire exactly when the reference changes.

Inlining `item` as `current` is fine only if `current` doesn't change between those lines. It is read within one synchronous block with no calls that could reassign it before the message is built, so the title and distance text come out the same. If `current` is a struct, reading its fields directly instead of from a copy still yields the same values. I'm deliberately not touching anything else in these blocks. The 12000 ms staleness check, the `pendingHudCount > 1` suffix, the 160000 squared-distance boat radius and the `Take(4097)`/`4096` truncation all stay as they are, along with the reflection lookup for the five-parameter `Message` overload.

I considered going further, for example introducing a helper for the repeated horizontal-distance expression or replacing the reflective HUD lookup. But that would mix a behavioural risk into what should be a no-op cleanup. The goal is fewer casts and temporaries, not restructuring.

A test, or at least a careful manual check, should pin down that behaviour is unchanged. A creature without a nonzero ZDO id should still get a "loaded:" id built from its instance id. A raid inside the active event's area should still produce a sighting with id "raid:" plus the sequence number and the same fallback title when the start message is empty or starts with "$". The HUD text should still read "nearby · N m" with the "(+k more in Wayfinder)" suffix. Destroyed or inactive leviathans, boats and fish should still be skipped. Switching worlds mid-scan should still clear `serverIndex.indexing` and stop the enumeration.